The barcode library's bar-building code is full of redundant casts: an (int) around BCSTRIPEWTHIND, which already returns int, and an explicit (BarCodeBarStyles)0 for an empty flag value. They add noise and hide real conversions. The code should read cleanly with identical behaviour.

In the loop that walks stripes backwards from _iBarInd, I take each bar stripe's width index from CharDef.BCSTRIPEWTHIND and wrap it in (int). That method is declared to return int, so the cast does nothing. Further down, the bar style accumulator st starts as (BarCodeBarStyles)0. C# converts the literal 0 to any enum type implicitly, so a plain 0 means the same thing. Dropping both casts changes no value and no overload resolution.

This is part of a wider tidy-up across the library. The same treatment goes to CharDef's helpers, the flag checks against (BarCodeDrawFlags)0L, the float divisions and the char-code comparisons. There, too, each cast either repeats the declared type or is already implied by a conversion the compiler does anyway. I keep only casts that change meaning, such as the (int) inside BCSTRIPEWTHIND that narrows a uint. No new test is needed. Existing barcode rendering output, bar widths and add-on/long-bar styles should stay byte-for-byte the same.